The ticket wallet test opens the wallet in the same run that shifts a saved ticket's date a century ahead. So it cannot tell whether opening My tickets alone finds that ticket, and whether the wallet still remembers it on the next start once the date is restored.

Right now the test rewrites the saved data in Latin-1. Century swaps "20" for "21" in every match it finds one to ten characters after T-SEED0DAY1. The test then runs "tap My tickets" and "tap Ticket wallet" together, and restores the date. The final run opens My tickets and Ticket wallet again and expects "Available (3)" right after "tap Ticket wallet". Because the wallet was already opened during the shifted run, it saw the future date itself. That hides whether the ticket was picked up by My tickets and carried over to the next start.

I will drop the wallet tap from the shifted run and leave only "tap My tickets". A short comment will explain that My tickets finds the ticket this time and the wallet still knows about it on the next start. The restore step, the final run and its "Available (3)" assertion stay unchanged. They now pin down that state written while only My tickets was visited survives the restart. Other tests are being reworked around back and logout navigation. Whether anything besides this test depends on the wallet opening in that first run probably still needs a look.